Two selection-changed handlers for the moisture exchange type and moisture calculation type combo boxes have names that begin with a look-alike non-Latin letter instead of a Latin "C". They look right but cannot be found by searching for "Cb…", and typing the name fails. Please give them plain Latin names so they can be found, typed and referenced reliably.

The handlers СbMoistureExchangeTypeChanged and СbMoistureCalculationTypeChanged begin with a Cyrillic capital "С" that renders like a Latin "C". The code compiles because every call site uses the same character. The initialisation code calls the exchange handler by hand, since SelectionChanged may not fire when the index is unchanged. The exchange handler then calls the calculation handler so dependent field visibility is recomputed. The problem is that the names behave differently from how they look: a search for "CbMoisture" misses them and hand-typed references fail to resolve. The fix is to replace that single leading character in both names.

A rename done by copying the visible text would keep the hidden character, so I retype the first letter at each declaration and at every call. That covers the manual call in initialisation, the call between the two handlers, and both method declarations. The handlers are probably also attached to the combo boxes' SelectionChanged, either in markup or in code elsewhere. Those references still need a look, because a stale name there would break the build or leave a handler unwired. Behaviour does not change. A check that no identifier in the file contains non-ASCII characters would keep this from coming back.